Running the "menu" or "demo" scene from the command line shows very little. Each one builds its scene, runs silently for the given seconds, and prints only the final screen. The "main" scene, by contrast, narrates what happens as it goes. The menu run should report every few seconds where each creature on the title screen is and what it is doing. The demo run should act like a player on its button: a left click to focus, a right click to pause, a middle click to print the creatures. Near the end it should report the character's position and the fade, then delete all creatures. This lets someone check both scenes' behaviour from the console output alone.

Right now `Main` treats "menu" and "demo" the same way. It calls `MenuScene.Build()` or `DemoScene.Build()`, throws the result away, and calls `Host.Run(seconds)` in one block. After that the shared code prints "---- screen at … s ----". Only "main" passes its built scene to a narrating `PlayMain`. The fix is to follow that pattern. I keep the built scene, pass it to a scene-specific player, and have that player use the existing `Say` helper, so every line carries the `Time.time` timestamp.

For the menu, I loop while `Time.time < seconds`. Each pass runs `Host.Run(Math.Min(5, seconds - Time.time))` so the last chunk never goes past the requested length. After each chunk I print every creature in `s.Creatures` with its name, its `transform.position`, and what `MenuScene.ActionOf(c)` returns. For the demo, I first put the mouse over the clickable object with `s.MouseOnClickable()`. Then I step through left, right and middle `PointerEventData.InputButton` clicks, running up to 1 s before each one. That gap is clamped at zero so a short run does not pass a negative duration. I run on until one second before the end, report the character position and the `_Fade` float of `s.FocusMaterial`, call `s.DeleteAll.DeleteAll()`, and run out the rest of the time. Every remaining-time value goes through `Math.Max(0, …)` because the clicks may already have used up the whole budget. Using `Host.Click` keeps the input going through the event system rather than calling handlers directly, so the usual click path is what gets tested. That needs `UnityEngine.EventSystems`.

`MenuScene` has to expose `Creatures` and `ActionOf`. `DemoScene` needs `MouseOnClickable`, `Character`, `FocusMaterial` and `DeleteAll`, and `Host.Click` has to exist; I probably need to check each of these. A test should confirm three things: the menu prints a report once every 5 s, plus one at the end; the demo clicks in the order left, right, middle; and a run shorter than 3 s still finishes without passing negative durations.